Nothing checks how a sign's publish step gathers the extra things a presentation needs: its additional files to publish, its HTML sites and its script plugins. A regression could put a remote site into the publish list, publish a local site twice when an earlier presentation already named it, or list a shared plugin file once per plugin. I want a test that pins down the current expected behaviour so that such mistakes are caught.

Sign.Publish takes lists for publish files, HTML publish sites and script plugin paths, plus two further string lists, and a presentation adds its own entries to them. From the expectations I mean to write, an additional file should become a PublishFile named by its bare file name, marked FileIsLocal and ForceContentTypeOther. A LocalHTMLSite should be added only if no entry with that site name and path is already in the list. A RemoteHTMLSite should not be added, because the player reads it directly. Plugin paths should appear once even when two plugins point at the same file. I infer this from the method's shape and still need to check the body of Publish before relying on it. No production code changes; this is a test only.

I build the sign with the full constructor and give it one additional file, one local and one remote site, and two plugins, "clock" and "clock2", that share plugins/clock.brs. I seed the sites list with a "menu" entry so that it stands in for an earlier presentation. The test checks that exactly one publish file comes out, with the name "data.txt" and both flags set. It checks that the sites list still has a single entry, which covers both the skipped remote site and the local site that is not published again. It also checks that the plugin list equals one path. I build paths with Path.Combine so the test runs on any platform.